When a random crew member is generated, training is bought with points, but the character generator never offers flaws as options. A character therefore cannot take a flaw to get points back and afford more training, and randomly rolled crew never carry flaws at all. Flaws should be offered alongside the other backstory options wherever they are available for the phase, and for the deadnaut when filtering for one. The order tests on the map should keep passing even when the generated crew have flaws, because a stray flaw could ignore or undo an order.

The character generator builds its list of available backstory options from the registered templates. It checks each one with IsAvailable, either against the current phase alone or also against DeadnautInProgress when filterForDeadnaut is set. Flaws in RegisteredFlaws never go through that check, so they are never offered. I'll add a pass over RegisteredFlaws that uses the same two IsAvailable overloads and appends each available flaw to rtn. I'm keeping it as a separate loop rather than merging the flaw list into an existing collection. That leaves the other option loops untouched and makes it clear that flaws enter the pool because they give points back.

Once crew can arrive with flaws, the map order tests become fragile. Their crew may now carry random flaws that swallow or reverse orders. The short-circuit test picks a flawed member and checks power in that member's room, so another flaw on any crew member could muddy the result. Before applying the short circuit there, I'll strip every BackstoryFlaw from each member's BackstoryOptions lists, so the short circuit is the crew's only flaw. The equip test needs the same cleanup, applied to every deadnaut in SectorGameModel.AllDeadnauts, before it buys and equips items.

A test should pin down that generation now produces flaws at all. Generation is random, so I'll call rosterManager.GenerateRandomDeadnaut ten times and assert that at least one result has a non-empty Flaws collection. This still fails if no roll chose a flaw, so it is probabilistic rather than certain; ten draws probably makes a false failure rare, but that still needs a look against how often flaws get picked. The check goes in the crew order test after the caster and the other crew member are picked, ahead of the glitch setup.